The WinningScreen scene that our test host builds hides the "race again" button. It does this by listing it with the objects that start closed. In the real scene that button is active, and GameOverScene only ever shows it. Because of this, tests cannot tap it to go back to the Lobby and start another multiplayer race. The built scene should match the real one, so that a test can cover the race-again flow from the end screen.

The scene builder for WinningScreen sets up GameOverScene's objects. It puts m_MultiplayerReplayButton under the button base and gives it a BoxCollider. Then, in the later loop that deactivates everything that starts hidden, it also includes that button, next to m_RaceOnlineLabel, the level-up particle, the first card and the various popups. The real scene keeps the button active, and GameOverScene only ever activates it again, never hides it. So in the built scene it stays inactive. The host's tap looks the target up by name among active objects, so a tap on it fails with "No active object". The fix is to take the button out of that closed list and leave a short note where it is set up: it starts active, as in the scene. The other option would be to activate it somewhere during the race end. That would add behaviour the game does not have, so I won't do it. Home and shop stay explicitly inactive, and they are not affected.

The host is also gaining a check for disabled colliders on tap. It matters that the BoxCollider added here is enabled by default, so the button can really be touched. The Lobby test should pin this down. After the first race ends and the player has left the room, tapping m_MultiplayerReplayButton should reach the Lobby in a room, and bots should then start a new race.